Status messages on the forms are coloured by a "state" value, but several copies of that state enumeration exist in different namespaces. Their member names disagree: some say en_success, one says en_succ, and others are referenced through Forms, Common or Forms.Opal qualifiers. This breaks as the forms move to one shared status-state type. Every form should report success and failure through that single type, with successful reads shown in the normal state and failures still shown as errors. Message text and read behaviour should stay exactly as they are.

In this DCU form, each read helper follows the same pattern. It calls a device read such as ReadDiskSpace, ReadFirmwareVersion, FillDateTime, COSEMLogicalDeviceName.Read or gPRSParamClass.Read, and then calls ShowStatusText. The text is strText plus either "Success" or "Failed:" with the DLMS error message. The state is en_state.en_success on success and en_state.en_error on failure, and the helper then returns ret.

The trouble is the state argument. The project is consolidating its scattered en_state enums into one shared type. Other forms currently name it as Forms.en_state, SmartSet.Common.en_state or SmartSet.Forms.Opal.en_state, and they move to SmartSet.en_state. The success member is not spelled the same way everywhere: one Opal form uses en_succ and most use en_success. The consolidated type probably has no success member at all, so positive outcomes are meant to use en_normal. Until every caller agrees, this file likely does not compile against the shared type.

My choice is to map success onto en_normal in every ShowStatusText call here, and to leave en_error alone. I could add an en_success alias to the shared enum so that no caller changes. That would keep the same split in meaning that caused the drift, and the other forms already move to en_normal, so this form should do the same. I also don't want a local copy of the enum in this namespace, because a local copy is exactly what produced the mismatched names. I keep the unqualified en_state here and assume it resolves to the shared type through the file's usings. That still needs a look, because if a namespace-local en_state still exists, the unqualified name could bind to it instead.

Behaviour here should change in one way only: successful reads display in the normal style instead of a distinct success style. The message strings stay identical, and so do the return values and the order of work. The comment above the first call still holds. On failure the text still reads this.dlmsOper.GetClassDLMS.ErrorMessage, so dlmsOper must be non-null by then. I'm not touching that assumption. The conditional operator evaluates only the chosen branch, so that access happens only on failure, and I'm not changing the expression, only the state value.

Other places have to move with this. In the Opal forms, the RecvSubFormMessageState calls switch from en_success or en_succ to en_normal. ShowStateText in the class template does the same. The CGI and Configure forms, and the Opal connect path, replace their fully qualified error references with SmartSet.en_state.en_error. I should also search the whole project for any other use of en_success or en_succ, and for any other fully qualified state enum, so that nothing still points at a removed type. I also need to check that the ShowStatusText and RecvSubFormMessageState signatures take the shared type.

For tests, the key check is that the solution builds with a single state enumeration. Beyond that, a test for each read helper here should confirm three things. A successful read produces strText followed by "Success" with the normal state. A failed read produces "Failed:" plus the error message with the error state. The boolean returned matches the outcome of the underlying read.